HelperClassManager exposes three public members with unclear names that only forward to members that already have meaningful names. Callers such as Project use these unclear forwarders, which makes the code hard to read. Callers should use the descriptive names directly, and the redundant forwarders should go.

HelperClassManager has three public forwarders. _g4195(folder, rootNamespace) calls WriteHelperClassFiles. Copyright_LorriVik_g4196 returns AnyNeeded. _g4190(StringBuilder) calls AppendCompileItems. Their doc comments say what they do, but their names do not, so anyone reading Project has to jump into HelperClassManager to understand those calls. I could rename the forwarders, but the descriptively named targets already exist, so keeping a second name for each adds nothing. Dropping the forwarders and pointing callers at the real members is simpler.

This only works if WriteHelperClassFiles, AnyNeeded and AppendCompileItems are reachable from Project. They are probably internal or public, but I need to confirm that. I also have to update the three call sites in Project: the helper-file write after the converted files are written, the AnyNeeded check, and the compile-items append. Then I'll search the project for any other use of the old names. Behaviour does not change, so a successful build plus the existing conversion tests should be enough. The helper files should still be written, and the compile items still inserted when a helper is needed.